Many of the block classes' `In()` methods declare a local `BlockIsListening` that is always true and compare `obj` against it. That comparison adds nothing and makes the branching harder to read. I want the condition to test `obj` directly, with exactly the same behavior as today.

Today `In()` sets `BlockIsListening` to true and never changes it. After the null/Error early return, it branches on `obj == BlockIsListening`. Comparing against a constant true is the same as testing `obj`'s own truth value. The comment above the check already admits this. So the local is noise, and it makes a reader hunt for some "listening" state that does not exist. I will drop the local and its comment and write `if (obj)`. That relies on the same bool conversion of `obj` the old equality already relied on, probably Unity's object truthiness. That conversion treats a destroyed object as false, so that case branches the same way as before. Nothing else in the method moves. The Error path, the inner else, and the `(Boolean)` cast of `enableCollisionIn.Value` all stay as they are. A wrong-typed input still throws InvalidCastException there.

The same pattern appears in many sibling blocks (renderer, light, audio, transform and others). I'm applying the same edit to each of them. The remaining files still need a look to confirm none of them actually uses `BlockIsListening` anywhere else. A test should pin three cases: a valid input takes the main branch and sets `enableCollision`; a null or wrong-typed input fires "Error"; and a non-Boolean `enableCollisionIn` still throws without changing the joint.